Photon torpedoes are off by one. A ship with a full bank gets one fewer hit than it has torpedoes, because the last torpedo is used up without doing damage. Each torpedo should hit its target. The launcher should stop being offered as an offensive weapon only after the final one is fired, and firing an empty launcher should do nothing.

In the torpedo launcher's fire routine, `remainingTorpedos--` runs right after the distance, damage and luck roll are set up, before any check on the count. Only after that does it check `0 >= remainingTorpedos` (clamping to zero) and then `0 < remainingTorpedos` before calling `Target.ApplyDamage` and `CreateShipStatus`. With two torpedoes, the first shot drops the count to 1 and hits. The second shot drops it to 0 and skips the damage block, so the last torpedo is spent for nothing. The fix is to decrement inside the `0 < remainingTorpedos` branch, just before applying damage. Each launch then costs exactly one torpedo and always lands. When the bank is already empty, the existing zero check still runs first and no damage is done. I'd rather reorder the decrement than loosen the damage condition to `>= 0`, because that would let an empty launcher keep firing.

One edge case needs care. After the final hit the count is 0, and the weapon must already report itself as not offensive, so the menu stops listing Photon. I still need to check how `isOffensive` is derived. It is probably driven by the remaining count. A unit test should load a world with a tough Klingon target and fire twice. It should check that the hull drops after each shot, that `isOffensive` is false afterwards, that a third `Offense` call returns null without changing the hull, and that the report reads "There are 0 of 2 torpedos remaing". The console game test should be extended in the same way: fire until empty, count the status lines, and confirm Photon no longer appears in the last weapon menu.